The datum height correction in the morph branch divides the flattening term by (1 − F), but the latitude correction in GetDeltaB divides by (1 − 1/F). Because the two treat F differently, the height shifts disagree with the latitude shifts. The height correction should use F the same way GetDeltaB does.

In the morph branch, tempdh is built from N, M, E1 and the sine of B. Its deltaf term is divided by (1 − F). The existing comment already says GetDeltaB uses (1 − 1/F) at the same point. So the two branches read F differently: here as the flattening itself, there as inverse flattening. If F holds an inverse flattening of around 298, then (1 − F) is a large negative number. That would make the height correction from deltaf wrong in both size and sign. The fix is to change the denominator to (1 − 1/F), so it matches GetDeltaB, and to rewrite the comment to match. The deltaa term and the unknow branch stay the same.

I am not changing GetDeltaB, because the task treats its form as the reference. I should still check how F is assigned across the project, and see whether GetDeltaL or any other morph code divides by (1 − F). A test should give a known datum pair and check that the deltaf part of the height correction has the expected sign and size. It should also check that tempdh stays consistent with GetDeltaB for the same ellipsoid.